The basic-filter lambdas in the filtering code name their parameters `Child`, `Attendance` and `Filter`. These capitalised names look like the `Child` type, the `Child` property and the `Filter` method that they sit beside, so the age and gender checks are hard to read. I want clear, conventional parameter names in these lambdas, with filtering behaviour left exactly as it is.

Both lambdas passed to `Filter` after grouping use PascalCase parameters. In the children case they are `(Child, Filter)`. In the attendance case they are `(Attendance, Filter)`. Inside the call to the `Filter` method, a parameter called `Filter` shadows that method name. `Attendance.Child.Age` also reads like a type-qualified access rather than a property of a local variable. The logic is simple. It calls `filterBLL.IsAgeWithin` and `filterBLL.IsSameGender` and joins the two results with a logical AND, and the attendance version returns false when the child is null. The naming is the only problem. I will rename the parameters to `child`, `attendance` and `basicFilter`. I pick `basicFilter` over `filter` because the lambda receives the basic filter, and `filter` could clash with or be confused for other locals. The same naming cleanup is probably happening in other files too, such as the `x`/`y` grid indices and the misnamed `parentBLL` variable.

This is purely a rename within each lambda's scope. No captured variable changes, and the null check on `attendance.Child` and the comment above it stay as they are. A test only needs to show that the results are unchanged. Children and attendances should still be kept by age range and gender when a basic filter is given. Attendance rows with no attached child should still be dropped when a basic filter is set.